In the holdable object script, the two fields `speed` and `prevSpeed` actually store the object's position on the current and previous frame while it is held. The names make it look like velocity is stored, which misleads anyone reading the throw code. They should be renamed to describe what they hold, with behaviour left exactly as it is now.

While the button is pressed, the code moves the transform to the mouse point in world space at depth 10. It then copies the old value into `prevSpeed` and writes the new local x and y into `speed`. So both fields hold positions, and the real per-frame speed only comes from subtracting one from the other. That subtraction happens in the Debug.Log line and again when the impulse force is built on release. Because the names say "speed", `speed.x - prevSpeed.x` reads like an acceleration, and someone could easily "fix" the maths wrongly. The fix is to rename them to `pos` and `prevPos`. I am not adding a velocity field, since that would change how the code is structured, and this should stay a pure rename.

Every use has to change together: the declarations, the shift-and-sample step, the reset that sets `prevPos = pos` when a hold starts (`!readyToRelease`), the log line, and the force sent to `AddForce`. The log text "x speed" stays, because it still prints a difference, and that difference is a speed. The throw is still the last per-frame movement times 3, so it still depends on frame rate. I leave that as it is. The check is simple: throws and logged values should come out exactly the same as before.